The instrument configuration form still imports the old Elronex.Hardware.Interaction layer, while the other instrument dialogs now talk to the device through the MELVATIA.StellarSeries.StellarInteraction layer. The form should resolve its device-interaction types from that same layer, so every dialog uses one path to the instrument and the old layer is no longer needed here. The form's designer-created controls must still resolve as before.

The form imports Elronex.Hardware.Interaction next to MELVATIA.StellarSeries. The other dialogs in Elronex.Link.UI, such as the serial number, password and calibration gas windows, import MELVATIA.StellarSeries.StellarInteraction and go through StellarDeviceBase.GetApi and CallEx. So I am dropping the old import and adding the StellarInteraction one. I still need to check which names this file pulls from the old namespace and whether each one has a counterpart with the same name in the new one. Any that does not will need its call site changed.

Adding a using directive brings more type names into scope. The designer code refers to Elronex.Link.Controls.PeriodicIntervalComboBox and Elronex.Link.Controls.BacklightComboBox by partly qualified names. The compiler resolves those from inside Elronex.Link.UI, so a leading Elronex could probably bind to something other than the root namespace. I am prefixing both with global:: so they always resolve from the root, which is also the form the designer itself tends to write. I prefer this to renaming things or adding an alias, and it keeps the designer file stable. The real check is that the project builds and the form opens with both combo boxes filled. I should also run one device read and one write through the form against the new layer.